The type converter for EquatableDouble does not round-trip large values: 12345678 turns into "1.2346E+07" and reads back as 12346000. It also ignores the culture it is handed. Converting to a string and back should give the same value in whatever culture the caller passes, including invariant text while the current culture is German.

Today ConvertTo calls the struct's own ToString. That applies the stored format if there is one, otherwise the G/G5 rule, so 12345678 comes out as 1.2346E+07 and loses digits. ConvertFrom calls Convert.ToDouble(d) without the culture argument, so it parses with the current culture. With de-DE as the current culture, "2.5" would probably not parse as 2.5. Neither direction honours the culture parameter. I'll make ConvertTo format with the stored format if one was given and "R" otherwise, in the passed culture, and make ConvertFrom pass that culture to Convert.ToDouble. I don't want to change the struct's ToString, because other callers likely depend on its G5 display. The converter needs m_format, so the field becomes internal.

The existing test expecting "1.2346E+07" should now expect "12345678". The "2.50" case with format 2 should still hold. I'll also set the current culture to de-DE and check that ConvertTo and ConvertFrom with InvariantCulture give "2.5" and 2.5.